The debug presentation code in the main window view model no longer builds against the current signatures. Calls to ResetDebugPresentationState use a parameter name (restoreRuntimeModes) that disagrees with the name used by callers elsewhere in the class (reseed). The debug fault log fixture still passes its fault as Event, which appears to have been renamed to FaultEvent on the device log entry. I want these debug paths to compile again with exactly the same behaviour. The scenarios are how we check the UI, so they must keep working.

Today the page-entry path and the scenario switch both call ResetDebugPresentationState with restoreRuntimeModes: false before setting state. The unknown-scenario default branch calls it with restoreRuntimeModes: true. The comments there say that only the default branch restores runtime modes. In another part of the class, the quick-print audit calls the same method as reseed: false and reseed: true. A single method cannot satisfy both parameter names, so one set of calls is probably failing to compile. The "device-offline" scenario also calls SeedDebugManagedPrinterCatalog with the named argument online: true, which ties that call to a parameter name as well.

I'm passing these booleans positionally rather than choosing one name and renaming every call site. That keeps the calls independent of whatever the parameter ends up being called. The false and true values stay exactly where they are, so what each caller means does not change. I still need to check that each method has only one boolean parameter and no overloads. Otherwise a positional true could bind to the wrong parameter. For the fixture device log entry I'm keeping a named argument, now FaultEvent, because Source is passed by name just before it. I need to confirm the entry's member really is FaultEvent now.

A test should pin down three things. Opening a debug page or a known scenario must not restore runtime modes. An unrecognised scenario name must restore them. The heating-failure fixture log must still carry its fault event.